In GamePlay, the private field `kills` holds the mission's target total, yet it reads like the running kill count next to `GameConstant.kills`. That makes the kills label and the mission setup code easy to misread. The field should be renamed to show it is the target total. The same cleanup should shorten the fully qualified `Time.timeScale` reference, and behaviour must not change.

Right now `setMissionText` resets `GameConstant.kills` and `GameConstant.headshots` to zero. It then copies `GameConstant.killsCount` into a private int called `kills`, and `updateKills` builds the label as `GameConstant.kills + "/" + kills`. So the same word stands for the running count on one side of the slash and the target on the other. The comment in `setMissionText` already has to explain that the field captures the total. I'm renaming the field to `totalKills`, which makes the label read as progress over total. The change touches the declaration, the assignment, the label and that comment. Renaming the static `GameConstant.kills` instead would ripple through other code that probably uses it, so I'm leaving it alone.

While I'm in `setMissionText`, I'll write `UnityEngine.Time.timeScale = 0` as plain `Time.timeScale`. The class is a MonoBehaviour, so this resolves to the same thing, unless some other `Time` type is in scope in this file. That needs a quick check. I also need to search the rest of the class for any remaining reference to the old `kills` field. A test should confirm the label still reads "0/N" right after mission setup and that timeScale is 0.